The quest message senders in MessageHandler (accept, submit, activate, refresh, give up, dialog end, gather and use item, chapter end, switch group or scene, select camp, CG done, auto-walk) pass their subcommand as bare integers such as 1, 3, 14 or 21. Nobody can tell which number means what without looking at the server side, and a typo would go unnoticed. These calls should use the project's named quest subcommand identifiers. What goes over the wire must stay exactly the same, so the server sees no difference.

Every quest-related sender in this part of MessageHandler calls GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_QUEST_MSG as the header and a hard-coded second argument. Accept uses 1, submit 3, active 4, refresh 5, accept-fixed 6, give-up 9, destroy-complete 12, dialog-end 13, the item-only gather overload 14, the gather overload that takes an item id and a task id 15, chapter end 16, switch group 17, switch scene 18, select camp 19, CG done 20, and auto-walk 21. The header already has a name, but the subcommand does not, so a reader has to memorise the table or check the server to know what a call does.

I want each literal replaced by the matching member of TASK_CLIENT_SECOND. The names I expect are CLIENT_QUEST_SUB_ACCEPT, _SUBMIT, _ACTIVE, _REFRESH, _GIVEUP, _ACCEPT_FIXED_TASK, _DESTORY, _DIALOGEND, _GATHERITEM, _USEITEM, _CHAPTER_END, _SWITCH_GROUP, _SWITCH_SCENE, _SELECT_CAMP, _CG_DONE and _AUTO_WALK. Before I swap anything, I need to open that definition and check that each member's value equals the literal it replaces. The purpose here is readability, and if even one value is off, the server will silently route a message to the wrong handler.

The 15 case needs the most attention. OnLogicTaskGatherItem(string itemId, int taskId) sends 15, and the name that fits 15 is the use-item subcommand, not gather-item. That mismatch already exists between the method name and the server meaning. I will keep the value 15 and use the constant whose name describes what the server does with it, rather than rename the method, because renaming could touch callers I have not reviewed. The other overload has a comment saying it sends only the item id under subcommand 14. That comment stays true as long as CLIENT_QUEST_SUB_GATHERITEM is 14, so confirming that value also keeps the comment accurate.

I also have to check what type these constants are. If they are const int, every call compiles to the same value it sends today. If TASK_CLIENT_SECOND is an enum, and SendCustom takes its extra arguments as object or params object[], the subcommand would be passed as a boxed enum instead of an int. That could serialise differently or fail a type check inside SendCustom. If they turn out to be enum members, I will either cast to int at each call site or confirm how SendCustom handles enums before going ahead. The remaining arguments stay exactly as they are. That covers the (int)taskType and (int)type casts, refreshType, camp, taskId, npcId, itemId and state, plus the SetLastSubmitTask calls and the early return in OnLogicSetAutoWalkState.

An alternative is to give MessageHandler its own private named constants, or to add a helper that wraps the quest header. Both would create a second source of truth alongside the one the project already keeps for these subcommands. Using the existing identifiers keeps the client tied to a single table. No other file needs to change, provided the constants already cover every subcommand used here. TeamOfferSwitchGroup sits between these methods, but its body is not part of this work.

A test should capture, for each of these methods, the header and argument list passed to GameCommand.SendCustom. It should assert that the subcommand is the same integer as before: 1, 3, 4, 5, 9, 6, 12, 13, 14, 15, 16, 17, 18, 19, 20 and 21 respectively, and that it is passed as an int. It should also check that the trailing arguments keep their order, and that SetLastSubmitTask still runs for destroy, dialog-end and the item-only gather overload.